The level-building code that sets up the title, parents, ride and sticker scenes repeats the same steps in many places. Each prefab name is written twice in its registration. Hidden interfaces are switched off by hand each time. Menus get their component and position set line by line. The ObjRefManager is found again by name in each builder. Some assets load through Resources.Load while others use Placeholder. This should be tidied so that each scene reads as a short description of what it holds, with every name, position and hidden/enabled state exactly as before.

Right now most one-component prefabs are registered as EngineHost.RegisterPrefab(name, () => Prefab<T>(name).gameObject), with the name string typed twice. A few, such as PfPointText and the particle prefabs, build a bare GameObject and add a TextMesh or ParticleEmitter inline. The families of riders, rides and sticker backgrounds each have their own foreach loop. In AddAccounts and AddParents, interfaces that start closed get _Visible = false and enabled = false set by hand. Menus are attached with gameObject.AddComponent<T>() followed by _Position, and _Horizontal where needed. Both partials also fetch the ObjRefManager through GameObject.Find, even though BuildTitle has just created it.

There is no bug here, only repetition, which makes it easy to misspell a name or forget one of the two flags. I'll add a few small private helpers to Levels. RegisterPrefab<T>(name) will wrap the single-component case. RegisterPrefabs(prefix, names, build) will cover the families. Closed<T> will add an interface already hidden and disabled. Menu<T>(ui, position, horizontal) will attach a menu. BuildTitle will keep the ObjRefManager it adds and pass it into AddAccounts and AddParents. That means changing the partial declarations and both implementations. Passing the reference beats looking it up: it removes a by-name search and the chance of finding the wrong object.

I'm keeping the helpers narrow on purpose. Not everything hidden is closed. UiChildLogIn and UiAddChild stay enabled, because UiAddChild sets up its date menus in Start, and UiLessonSelection is only disabled. So those keep their explicit lines rather than going through Closed. Closed sets _Visible before enabled, while UiParents and UiAuthorize did it the other way round. Both assignments happen at build time, so that order probably doesn't matter, but it's worth a look. In RegisterPrefabs I copy prefix + n into a local inside the loop before the lambda captures it, so each registration keeps its own name whatever closure rules the compiler applies. The TextMesh and ParticleEmitter prefabs will now go through Prefab<T>, which calls Add<T>. I still need to confirm that Add builds the same plain named object as the old inline code.

The Resources.Load(...) as GameObject calls in the ride code (PfRideParticles, PfBlastEffect, PfPointText, PfCongratParticle) will switch to Placeholder<GameObject>. That function is itself a typed Resources.Load, and I'll add a comment saying it resolves registered prefabs, data files or blanks. The sticker album's horizontal sticker menu is the one case that needs the horizontal flag.

Tests should pin down behaviour, not structure. Every prefab name listed (PfUiGenericDB, PfUiUsername, PfRider…/PfRide… per entry, PfBkgFarm/Ocean/Space and so on) must still be registered and build an object of that name with the expected component. ObjRefManager's _UiRegister, _UiParents, _UiAuthorize and _UiAddChild must be set. Closed interfaces must come up hidden and disabled. Each menu must keep its Rect, for example 362, 190, 300, 350 for the child log-in menu.